The research upgrade view checks task requirements using BuildRequirementType.HAS_TASK. The other upgrade views now use a single TASK_AVAILABLE kind for this, so research is out of step. Research should treat task-slot requirements the same way, including how they count against the premium purchase option.

In UIResearchUpgradeView, the loop over definition.Requirements picks out HAS_TASK entries and looks up the task with GameApi.Instance.GetTaskWithType(requirement.Key), skipping the task of this research. Later, a failed scenarioResult adds to premiumReasonCount only when it is not overrideable and its type is not HAS_TASK. The comment there explains that a busy task slot is left out because instant buy bypasses it. The widget code now keys the construction icon on TASK_AVAILABLE, and the building view compares against BuildRequirementType.RESOURCE. That points to the requirement kinds being unified, probably with HAS_TASK replaced or retired.

I rename the two comparisons to TASK_AVAILABLE and leave the logic alone. The premium exclusion still applies only to task-slot failures. I still need to check that the enum no longer has HAS_TASK, and that requirement data and any remaining callers use the new name. A test should confirm that a busy task slot alone leaves premiumReasonCount at zero while still setting requirementsUnsatisfied to false, and that the research's own task is still ignored.